The dynamic-segment frame panel code is hard to read and partly misleading. Several loops use a misspelled, unclear name for the frame being compared against. The drop check tests the symbol type against a bare 0. Enum values go through needless double casts. Some locals are declared and then overwritten at once. The flags read from the database in AddFrame are stored under names that do not match the order the provider returns them in. Please clean this up so the code says what it does. Behaviour must stay exactly the same, including which drops are accepted and which rows are updated.

Several blocks in this panel find other rows that describe the same frame: the send handler, the cell-value handler and the send-toggle loop. Each one calls GetFrame on a row and compares FrameID, Valid, CycleOffset, CycleRepetition, EventTriggered and, in two places, Cluster and ChannelMask against the current frame. If they match, it calls UpdateRow with true or false. In all of these the candidate is held in a local called frameDynamicUnknowen. The name is misspelled and says nothing about what it is. It is simply the other row's frame, so I will call it otherFrame in every loop. I will change nothing in the conditions or in the true/false passed to UpdateRow, because those decide the sent/not-sent marking and must not change.

IsFrameDropData rejects a drop if any dropped symbol has (int)mySymId.Type != 0, and its comment talks about "symbols of type 0". I will compare against VSymbolType.stFrame instead. The intent is that only frame symbols are accepted. I still need to confirm that stFrame is the enum member whose value is 0. If it is not, the named comparison would change which drops are allowed, and that would be a behaviour change, not a cleanup. The comment gets reworded to say "frame symbols" so it matches.

The ChannelMask assignments in the drop handler and in AddFrame cast the enum to int and then to uint. A direct cast of the enum to uint gives the same bit pattern in an unchecked context. I should check that this code does not run in a checked context and that the enum's underlying type makes the single cast legal. Under those conditions the stored mask is identical. The other redundant code is simpler to fix. In the payload-length block, an int temporary is assigned and cast, then reassigned and cast again. In the cycle block, cycOffset and cycRepetition get defaults of 0 and 1 that are overwritten on the next line. I will assign the cast results directly. The comment about folding the offset into the repetition range stays where it is. In the cell handler, oldCK becomes bIsInCycleRepetition so the check before UpdateGridButtonMode reads naturally.

The subtle part is AddFrame. It calls mProvider.DatabaseProvider.GetFrameFlags with out parameters named isDynamic, isStartup and isPreamble. As far as I can tell, the provider's outputs are startup, sync and preamble, in that order. So each local currently holds a value under the wrong name. The method then hard-codes f.Startup and f.Sync to false, so the locals are probably not read. That makes the mislabeling harmless now, but it is a trap for whoever uses them next. I will rename them to isStartup, isSync and isPreamble in the provider's order. Before doing that I need to check the GetFrameFlags signature to confirm the order, and look through the rest of AddFrame to make sure nothing reads the old names.

No other file should need to change, because every identifier involved is local to these methods. The only outside facts I rely on are the enum value of VSymbolType.stFrame and the parameter order of GetFrameFlags, and I will check both.

Tests should pin down that behaviour has not moved. A drop of frame symbols with dynamic slot IDs is still accepted. A drop that includes a non-frame symbol is still rejected. ChannelMask values, including the largest mask, are stored unchanged from both the drop path and AddFrame. Sending a time-triggered frame still marks matching time-triggered rows as sent. Sending an event-triggered frame still resets them to not sent. Rows that differ in cluster or channel mask are left untouched.